The boat skill-row test for being short of coins does not reflect what a player can actually do. It empties the coins, confirms the upgrade button is disabled, and then fires its click handler directly, which a real player cannot do. The realistic case is a crew member's price cut: the row shows a discounted, affordable price, but the upgrade still charges the full price. The test should cover that reachable path with real clicks, so the ad offer, the "always" memory and the later ad-free upgrades are all exercised properly.

Right now the test calls `Spend()` to drain the coins and asserts that `Rows[2].btnConfirm` is not interactable. It then calls `onClick.Invoke()` directly, three times. That skips the interactable check altogether, so the ad flow runs from a state no player can reach. If the row wiring changes, the test would still pass while the real button does nothing. The case a player really hits comes from crew 4's price cut, read through `SkillMgr.S.GetValueById(1038)`. With it, the row shows a lower price than the one the upgrade charges. A player holding only the discounted amount sees an enabled button but is still short of the full price, and that is where the ad should be offered.

So I make sure crew 4 is owned, adding it through `GetCrewById(4)` if `GetCrewInfoById(4)` returns null. Getting a crew probably opens the crew panel, so I close `UIID.CrewPanel` before working with the scroll. I set the coins by spending everything and then adding back the full price scaled by the cut. The full price comes from `FormulaCaculator.CalcFormulaVal` with skill 2's formula, its current level and its price floats. Every button press goes through `Play.Click`, so it only works if the button is really enabled. That makes the old non-interactable assertion wrong, and it goes.

The price depends on the level, so the coin setup has to be recomputed each time it is used. I run it before the first press and again before the third, after the ad reward has already raised the level. The assertions stay as they are. Cancel leaves the level unchanged. OK with "always" ticked raises the level by one and stores 1 in `UpgradeNoAdPopUp3365123`. The third press opens no `AdConfirmPanel` and still raises the level.